In the track-choice dialog for MIDI files with several note tracks, double-clicking the list accepts a track and closes the dialog straight away. The other list-picking dialogs behave the same. Only the OK button should confirm a choice, so that a stray or quick double click does not load the wrong track.

Right now `track_list_MouseDoubleClick` checks that `track_list.SelectedIndex >= 0` and then calls `OnOkButtonClick`. That sets `DialogResult = true` and closes the form with `SelectedNum` set to the highlighted index. So a double click acts as a second way to confirm, and it is easy to trigger by accident. I could narrow the handler, for example by firing only when the click lands on an item. But the instrument, control and program dialogs use the same double-click pattern, and I want them all to behave alike, so I am dropping the handler outright. After that, `System.Windows.Input` is unused, and the header comment's "or a double click" is no longer true.

The matching XAML probably still wires `MouseDoubleClick` to this handler. That wiring has to go, or the build breaks; this needs a look in each dialog's markup. `OnOkButtonClick` keeps its existing early return. A test should show three things. Double-clicking a track leaves the dialog open. Closing the dialog leaves `SelectedNum` at -1. Selecting a track and pressing OK still returns that track's index.